Traps currently break on their own once their item's trap lifetime runs out, and spawn a pooled death effect when they break. These behaviours belong to the enemy work being backed out alongside them (ranged and flying units). Traps should again last until they are destroyed and play only their death sound when they break.

Right now `Init` stores `expire` as `Time.time + itemAsset.trapLifeTime` when that lifetime is positive, and zero otherwise. `Update` then calls `Break` on any live trap whose `expire` has passed. `Break` sets `alive` false and plays `deadSound`. If `(int)itemAsset.deathEffect` is above 10000, it also looks up a FastPool and, if one is found, places an instance at the trap's position; either way it then calls `Remove`. I'm dropping the `expire` field, the whole `Update`, and the death-effect branch. `Break` goes back to sound plus `Remove`, and `Init` no longer reads `trapLifeTime`.

Traps with a zero lifetime never expired anyway, so they behave as before. I'm also taking out the `photonView != null` guard in `Start`, which matches the same reversion in `Unit`. That assumes every trap prefab carries a PhotonView, including ones made in offline mode, and I still need to check that. Once this is done, `trapLifeTime` and `deathEffect` on the item asset may have no readers left, so I'll search before deciding what to do with those fields.

A test should pin down three things:
- A trap with a lifetime set stays alive past it.
- Breaking a trap removes it without creating a pooled effect.
- Copies on other clients still initialise from `instantiationData`.